The background-loading and building-swap code in the quest main scene is harder to read than it should be. The texture callbacks name their parameter with a misspelling, "teture", and the building-swap check wraps values that are probably already integers in redundant integer casts. Other scenes are getting the same tidy-up. I want this code to read cleanly while behaving exactly as before: every downloaded texture must still land in the same background slot with the same wrap settings, and each turn must pick the same building textures.

Right now the background setup loops over `_dicBuildingFileName` and `_dicEnvironmentFileName`. For each entry it calls `TextureLoader.Quest.LoadOrDownload` with a lambda whose parameter is named `teture`. Building textures go into `bgData.frontBuildingTextures` or `bgData.sideBuildingTextures`, depending on the `BuildingType` key. Environment textures go into the sky, sidewalk, ground and stand-object fields. Sky and ground also get `TextureWrapMode.Repeat`. Further down, when `turn + 1` is still inside `_buildingTextureOrder`, the code compares `(int)positions[turn]` against `(int)Phase.Wait`, `(int)Phase.Right`, `(int)Phase.Left` and the literal 3. That chooses between indices 0/1 and 2/3 of the next order entry for the left and right building controllers.

The misspelled name is a pure readability problem. I'm renaming it to `texture` in both lambdas, at every use. This includes the two `wrapMode` assignments, so nothing is left pointing at the old name. Before the rename I need to check that the enclosing method has no local or parameter already called `texture`, since a lambda parameter can't reuse it. The compiler will catch a clash anyway. I'm keeping the `pair` capture and the switch layout as they are. Restructuring the loading isn't the point, and the callback order shouldn't change.

For the position checks, I'm dropping the cast on `positions[turn]` and keeping the cast on the `Phase` members. Comparing straight against the literal 3 only works if the elements are already integers, so that cast is probably a no-op. If the project doesn't compile without it, that tells me the element type is something else and I need to reconsider. The two `if` blocks stay separate, not `else if`. Their conditions don't overlap, so merging them would only reshape the code. The comment on position 3 stays, because it explains why that value has no `Phase` name.

This cleanup should produce no behavioural difference. A test or manual check should confirm that each environment key still fills its own field. Sky and ground should still repeat, and both building lists should still fill. For the swap, a position equal to `Phase.Wait` or `Phase.Right` must still take entries 0 and 1 of the next order. A position equal to `Phase.Left` or 3 must still take entries 2 and 3. Nothing should change on the last turn, when `turn + 1` reaches the array length.